In the code that places a received memo at a random spot on the screen, two local variables are named minSafeLeft and minSafeTop. They actually hold the largest allowed left and top coordinates, so the names say the opposite of what the values are. This misleads anyone reading or changing the placement logic. The names should match what they hold, and placement behaviour must stay exactly the same.

The placement code takes the note's size from the memo when it is large enough (width at least 100, height at least 80). Otherwise it uses the defaults from settings. Each bound is the larger of the screen edge plus 50 and the far edge minus the note size minus a margin: 50 on the right, 80 at the bottom. safeX and safeY are then chosen at random between the near offset and that bound. So the value is an upper limit. Calling it "min" suggests a lower limit and invites a wrong "fix", such as swapping the Math.Max for a Math.Min.

I'm only renaming the two locals to maxSafeLeft and maxSafeTop and leaving every expression as it is. That includes the Math.Max(1, …) guard for screens too small for the note, where the range would otherwise collapse to zero. Both names are local to this method, so nothing else needs to change. There is no behaviour change, so no new test is needed. An existing check that placement stays inside the screen bounds, if there is one, should still pass unchanged.